The attendance zones document has no organizations tab. The interface asks for one: there is a caption setter and a show/hide toggle for it, but both do nothing. Users therefore cannot see or manage which organizations an attendance zone belongs to. The document should get an organizations tab after the entry and exit points tabs. The presenter should be able to caption that tab and show or hide it, as other documents do.

AttendanceZoneMasterDetailsView is built from the list view, the details view and two assigned lists, one for entry access points and one for exit access points. TabEntryPointsText and TabExitPointsText write to the tab pages, and the exit points caption sits at TabGroup.TabPages[2]. TabOrganizationsText has an empty setter, and ToggleOrganizationsTab has an empty body with a comment saying the view has no such tab. So anything the presenter sends is dropped. I'll pass a CommonOrganizationAssignedListView as one more constructor argument. It becomes the next tab, which I take to be index 3. The setter then writes its Text, and the toggle sets Visibility to LayoutVisibility.Always or LayoutVisibility.Never, which needs the DevExpress.XtraLayout.Utils using. The object map, access rights group, calendar and key depositor terminal views get the same treatment at their own indexes.

Hiding the page through Visibility keeps its position fixed, so the index stays valid whatever the toggle does. Wiring the new list's events and data in the presenter probably needs a look. A test should check three things: the caption reaches the fourth tab, the toggle flips its visibility both ways, and the entry and exit tab captions still land on their own pages.